When a digital FIR is signed, the digest from RENTRI is signed with the authentication certificate's key. The body, however, names a separate signer certificate. The signature should come from that declared signer's key so the two match and RENTRI accepts it.

Right now the firma flow in the FIR controller takes esito.digest_to_sign, decodes it, and calls SignHash with the private key of cert, the certificate used for the API calls. The comment there even says certFirma is only what is declared as signer in the body. So the signature and the declared signer can come from different certificates. I'll move the RSA/ECC branch to check certFirma.PublicKey.Oid.FriendlyName and take the key from certFirma.GetRSAPrivateKey or GetECDsaPrivateKey. Padding, hash name and the raw r||s output for ECDSA stay as they are.

The existing firma test probably passes only because the signer and auth certificates are the same, or because the stub ignores the key. So the test has to set up a separate signer certificate. It will build a p12 in the temp path, keyed by database name, with RentriServer.MakeCertificate for Rentri.Operatore, and point RentriCertFirmaPath at it in the startup options. Then it asserts status 200 and that identificativo_firmatario equals the operator. Whether the stub actually checks the signature against the declared certificate still needs a look.